Trim the client launch test class so it no longer carries the case that holds the update coordinator and expects launch to be refused. The remaining launch tests, such as renderer fallback, should stay as they are. This is part of a wider pruning of the launcher test suites.

Today `Launch_IsRefusedWhileAnUpdateHoldsTheCoordinator` is the only async test in this class that touches `_coordinator`. It writes a DirectX client and takes `AcquireUpdateAsync()` in a using block. Inside that block it asserts that launch is refused with `LauncherErrorCode.ClientLaunchDisabled`. After the block it asserts that a DirectX launch reports `Started`. The other tests, starting with `Evaluate_FallsBackToTheOtherRendererOnlyWhenThePreferredIsMissing`, only use `Options()` and the launcher. So I can delete this one fact on its own without changing any other test.

The same pass also drops cases from the orchestrator, update service, safe-path and options-loader tests. So this is a scoped trim rather than a behaviour change, and I am not touching the production coordinator or launcher code. After the deletion I still need to check whether `_coordinator`, `AssertRefused` or `WriteClient` are still used by other tests. If one is now unused, it could be removed or left alone. Either way, the build should stay clean and the remaining launch tests should pass unchanged.